The leaderboard code carries leftover clutter that produces compiler warnings and noise. There is an empty debug loop in the results callback, a signup Task that is assigned to a local and never used, and redundant explicit casts when seeding test users. Clean this up so the file builds quietly, keeping test-user creation and result handling working as before.

In AddToGetResults there is a foreach over response named VARIABLE with an empty body. It does nothing except walk the list, so I'm dropping it. In the test-user seeding method, each loop stores user.SignUpAsync() in a local Task signUpTask that is never read, which triggers an unused-variable warning. I'll call SignUpAsync and discard the result. Awaiting or collecting the tasks would change the fire-and-forget behaviour, and that is beyond a cleanup.

The testRank fields are cast to string, long and int before being assigned into user[...]. The indexer probably takes object, so the casts add nothing at the assignment. Dropping them also stops the code from throwing InvalidCastException when a field isn't exactly the cast type, for example an int facebookId being unboxed as long. That means the stored value types may differ from before, and I should check how _testRanks is built and how those fields are read back. A quick check is to seed the test users and confirm the name, picture, facebookId and score values come back as expected.